The method that copies a NoteItem's fields onto a Notes document, assigningPropertiesToNotesDoc, calls its note parameter p_objMail. That name was probably carried over from the mail-handling path. Anyone reading it is led to think it handles a mail item. This matters because several comments in the method stress how notes differ from mail: recipients are not mapped, importance works differently, and there is no receive time. Please rename the parameter so it reflects that it is a note. Write-out behaviour must stay exactly the same.

The method takes a Domino.NotesDocument named MailDoc and a TORTEZA.SysMessagingItems.NoteItem named p_objMail, along with p_replace and p_strFolder. For a note it sets the subject, splits To, BCC and CC on semicolons, and writes the body. Body goes into a rich-text item. If Body is empty but HTMLBody is not, the HTML goes into a MIME "Body" entity with UTF-8 text/html. It falls back to SenderName when SenderEmailAddress is empty, writes From, and maps Importance, Sensitivity and FlagStatus through switches. It then picks date items by the last part of the folder path and goes on to handle UnRead.

The problem is purely the name. The type is NoteItem, but the parameter reads as a mail object in every line. The method's own comments keep contrasting notes with mail. One says recipients are "not mapped or bracket-stripped the way mail addresses are". Another says note importance 0 writes only the low-priority item. A third says notes have no receive time. With a parameter called p_objMail, those comments fight the code around them, and it becomes easy to copy mail-only logic in here by mistake.

I am renaming the parameter to p_objNote and updating every reference inside the method body. I considered also renaming MailDoc and assigningPropertiesToMail. MailDoc is a Notes document that is legitimately shared with the mail path. assigningPropertiesToMail is a shared helper that other code probably calls, so renaming it widens the change well beyond this method. Renaming the method itself is also out, since callers pass arguments by position and the method name already says "NotesDoc". Changing only the parameter keeps the edit local. C# callers that pass arguments positionally are unaffected. I should still search the project for any call that uses a named argument, p_objMail:, against this method, because that call would stop compiling.

One thing to watch for is the place where the method writes back to its argument. When SenderEmailAddress is empty and SenderName is not, it assigns SenderName into SenderEmailAddress on the passed-in object. That mutation must carry over under the new name with nothing else changing. The method continues past the UnRead check, so I need to be sure every later use of p_objMail in the rest of the body is renamed too, not just those in the first part. Any leftover reference fails to compile, which at least makes a miss obvious.

Nothing outside this method needs to change beyond that named-argument check. The behaviour stays identical: the same items are appended, the same switches run, and the same date logic applies per folder (SENT, DRAFTS and default). DeliveredDate is still written unconditionally in the default branch, and DocCreatedDate only when CreationTime is not DateTime.MinValue.

Since this is a rename, a build is the main guard. If there is a test around this path, it should pin that a NoteItem with To "a;b" produces a two-value SendTo item. It should also check that Importance 0 writes only the DeliveryPriority low value, that an empty Body with HTMLBody set yields a MIME body, and that an empty SenderEmailAddress is replaced by SenderName both in From and on the passed-in object. Those assertions should pass unchanged before and after the rename.